Playing the same day's mini-games a second time in one session fails. The first run works. When the day is opened again, the asset bundles for its games are already loaded, and the game does not come up as it should. The second day's statistics are then never sent. A player should be able to replay a day and get it to run and report exactly as the first time did.

LoadAssetbundleByUrlCoroutine in DownLoadBase first asks the AssetBundleManager whether the bundle for the url is already present. On a first visit the bundle has to be fetched, so the callback to the target arrives after at least one frame. On a repeat visit the bundle is cached, and the callback probably runs synchronously, before the caller's OnEnable has finished setting itself up. The mini-game then gets its content before it is ready, and the second play-through breaks.

The simplest fix is to yield one frame at the very start of the coroutine. That makes the cached path behave like the download path. The other option would be to reorder each mini-game's OnEnable so that it never depends on when the callback arrives. That is more work across several controllers and easier to get wrong again later. The cost of the extra frame on loads that really are fresh is negligible.

For the test, I want to replay day one right after the existing run. I'll pull the navigation into a helper. It clicks MiniGameButton, waits for the day list grid to fill, picks the first day, and plays Connection, DailySort and DescriptionCorrespondence in turn. It then waits for the main scene. After that, the test should confirm that the server's Connection GameCount reaches 2, and that NoErrors still holds.